When a training job is cancelled or paused after its last tokens have already run out, but before the next progress pass, it ends up cancelled or paused rather than completed. The player loses a model that had in fact finished training. Such a job should stay completed, with its model trained and a completed history entry.

Both Pause and Cancel first call Update(c, Sc.Settings) to add the progress made at the old throughput up to now. That pass can finish the job. The code then goes on and overwrites job.state anyway, with Paused or with Cancelled. The Cancel path then does its cancellation work on a job that already completed. The guard at the top checks IsFinished only before the update, so it cannot see a completion that the update itself causes. The simplest fix is to check job.IsFinished again right after Update and return. That is better than reordering the calls or skipping the update, because the update is what records real partial progress and is needed.

A test should start a job, advance Planetarium.UT well past its duration, and cancel it. It should then assert three things: the job state is Completed, the model status is Trained, and the last history outcome is Completed. Pause deserves the same check.